Every repaint of the dropdown control's arrow leaks a GDI+ StringFormat object. The format is created inline and never disposed, so native handles pile up until the finalizer runs. Please release it deterministically on each paint, and keep the arrow's appearance and position exactly as it is now.

In the paint path, once the arrow brush exists, the code calls eventArgs.Graphics.DrawString("▼", ...) with a StringFormat built inline in the argument list. It sets LineAlignment to Center and Alignment to Far. StringFormat is IDisposable and wraps a native GDI+ object. Nothing keeps a reference to it, so it is only freed when the finalizer gets to it. Paint runs often, so this probably adds up to avoidable native churn.

The fix is to create the format in its own using block, nested inside the existing brush using, and pass that variable to DrawString. This follows the pattern the brush already uses. I am not caching a single StringFormat in a field, because that would add lifetime handling to the control's Dispose for little gain. The font choice (m_font or eventArgs.Font), the rectangle (loc.X, loc.Y, Width - 6, Height) and the alignments all stay the same. A visual check should confirm the arrow still sits right-aligned and vertically centred.